In Util_Map, the tag lookup helpers Get_RootTransform and Get_ObjectTagindex put the result of Get_ObjectArrayTag into a local with the generic name "array". That name says nothing about what it holds, which makes the methods harder to read. The locals should have descriptive names, and behavior must not change.

Both Get_RootTransform and Get_ObjectTagindex fetch the tag list from Get_ObjectArrayTag into a local named array. Get_RootTransform finds the tag's position with System.Array.IndexOf and indexes root_object with it. Get_ObjectTagindex loops with _tag.Equals and returns the matching index. Calling the local "array" reads badly next to the System.Array call and hides that the list holds tags, so I'll rename it to tags in both methods. This is a naming cleanup in the same spirit as the clearer parameter name in item_person's image loaders, where _obj2 becomes _texture.

The rename is purely local. No signature or return value changes, so callers need nothing. I'll keep the logic exactly as it is. That includes the current behavior when a tag is missing, where IndexOf returns -1 and that value is used to index root_object, which is outside this cleanup. A test only needs to confirm that known tags still resolve to the same transform and index as before.